In the lobby, the loudspeaker window "ui/Speaker/Wnd_Speaker" loads as a bare, empty GameObject. It carries none of the loudspeaker's scripts or children, so nothing it should show ever appears and the loudspeaker can't be exercised. The lobby's loudspeaker window should be a real window built together with the chat windows, with its text printed on screen like the other chat output.

Right now the scene table's static setup registers "ui/Speaker/Wnd_Speaker" with a lambda that returns a plain GameObject named "Wnd_Speaker". It has no uiSpeaker component and no box, so anything that looks up the speaker's parts or sends it messages finds nothing. The chat work is to build all of the chat prefabs in one place, including a proper speaker with uiSpeaker and its "Panel/anchorT/box" uiSpeakBox. If I register the speaker there, this table must stop registering it here. Otherwise two entries write to the same key in s_Prefabs, and which builder wins depends on the order of registration. Removing the stub line is cleaner than keeping it as a fallback.

The header comment also needs correcting. It should still mention the movie window as this file's prefab and note that the loudspeaker window now belongs to the chat. The movie-player registration and the scene builders stay as they are. A test should load "ui/Speaker/Wnd_Speaker" in the lobby and check that it has uiSpeaker and the box. It should also check that the key is registered only once and that loudspeaker lines appear as "screen: ..." output.